Father items now need bonus descriptions for increased quest gold, monster gold and monster material. The table of description strings stops at index 21, so items with these newer bonuses have no tooltip text and players cannot see what the bonus does.

FATHER_ITEM_TEXT holds one description template per father-item bonus type, with [P] as the placeholder for the percentage. It is filled up to index 21, ending with the even/odd-stage attack and critical bonuses. The three new economy bonuses need entries at 22, 23 and 24 in the same "Increase ... by [P]%" form, so the code that substitutes [P] handles them like the others. Putting them right after index 21 keeps the indices contiguous and matches the order I expect the bonus types to be numbered in.

I still need to check where FATHER_ITEM_TEXT is allocated. If its fixed size is 22, index 22 throws when the class initializes, so the size may have to grow. I also need to confirm that the bonus-type IDs elsewhere map to 22–24 in this order: quest gold, monster gold, monster material. A test should fetch the text for each new bonus and check that [P] is replaced with the item's percentage.